The fight UI panel code is hard to read because several local variables have meaningless or misleading names. In `SetShowStateImg` the chosen stage image index is called `tempnum`. In `SetShowOverWallScore` the score before and after this frame's increment are `temptempoverwallscore` and `tempoverwallscore`, which differ by one prefix and are easily swapped. The `EffectRecy` component fetched for the player effect is called `go_1`. I want these locals to say what they hold, so that later changes to the stage-image or dash-score logic are easier to review. Behaviour must stay exactly the same. The same cleanup is being done across other UI scripts.

`SetShowStateImg` takes a skill count and works in segments of 5. If the count is a positive multiple of 5 and the quotient is between 1 and 4, it picks image `quotient - 1`. If the quotient is above 4 and the count is still a multiple of 5, it picks 3. Otherwise it returns early on the -1 sentinel. The variable holding that pick is `tempnum`, which says nothing about its role as an index into `stageimgs`. I'll call it `stageIndex`. It keeps the -1 sentinel and the same comparisons, so all of the branch logic stays as it is.

`SetShowOverWallScore` is the worst case. It casts `tempOverWallScore` to int, then adds `overWallAddScoreSpeed * Time.deltaTime`, then casts again. The two snapshots are compared: the first time the integer part changes while `beginOverWall` is set, it starts the looping DOScale pulse on `overWallScoreNumber`. After that, the later snapshot alone drives the digit sprites. With names that differ only by a doubled "temp", it's easy to compare or display the wrong one. `previousScore` and `currentScore` make the before/after order obvious. I'm renaming locals only. The field `tempOverWallScore` is probably used elsewhere in the class, so renaming it would widen the change, and I'm leaving it alone.

The digit branches for below 10, below 100 and below 1000 stay exactly as they are. This includes the redundant `% 100 % 10` and the extra parentheses. Tidying those is tempting, but it would mix a logic edit into what should be a pure rename, and the arithmetic needs separate checking before anyone touches it. The same goes for scores of 1000 or more: no branch handles them, so the digits simply don't update. That is existing behaviour, and a rename shouldn't quietly change it.

In the player-effect block, the pooled object `go` is placed at the player's position, and its `EffectRecy` component then gets `SetTime(0.5f)`. `go_1` suggests a second GameObject, not a component. `effectRecy` matches the type, and I keep `go` because it really is the GameObject. I'll check that no other local in that enclosing method already uses the name `effectRecy`, because C# rejects a local declared in a nested block with the same name as another in the enclosing scope.

Nothing outside this class sees these names, since they are all method locals. Callers of the public `SetShowStateImg` are unaffected; at least `LastKillPanel.SetJudgeSkillNum` calls it, and it gets its own local renames in the same sweep. No serialized fields or prefab bindings are touched, so Unity scenes won't lose references.

Since the behaviour is meant to be identical, the useful checks are regressions. For `SetShowStateImg`, a skill count of 0 or one that isn't a multiple of 5 should return without changing the images. 5, 10, 15 and 20 should pick indices 0 to 3, and 25 or above, when a multiple of 5, should pick 3. For the dash score, the first integer crossing while `beginOverWall` is true should start the scale tween once. At values such as 7, 42 and 305, the digit images should show the same sprites as before. Beyond that, a clean compile is the main guard.